The control actions were reworked so that piloting a ship uses the ordinary movement keys: walk forward and back work the throttle, sprint and crouch raise and lower the deck. The slipway docking hints still name the old ship-only actions, so they no longer build and would point players at the wrong keys.

The slipway hint checks, in order, how far the ship is across from the cradle, then whether it sits too high or too low, then throttle, then speed. The height and throttle messages print key names through Controls.Name, using Act.Descend, Act.Ascend, Act.ThrottleUp and Act.ThrottleDown. Those names are probably gone from Act now, since the helm code elsewhere is moving to the shared movement actions. The pilot input reads climb as Axis(Held(Sprint), Held(Crouch)) and steps the throttle with Forward and Back. So the hint has to name Crouch for sinking, Sprint for climbing, and Forward/Back for bringing the throttle to rest. I don't want to add aliases back into Act, because then two names would point at one binding and could drift apart.

The message wording, the distances and the thresholds stay as they are. Only the actions named change. A test should put the ship above DockAbove and expect the rendered Crouch binding in the hint. It should put the ship below -DockBelow and expect Sprint. With a throttle above 0.05 it should expect the Forward and Back names. Any other place that still uses the old Act members needs a look too.